In the wing's aerodynamic force code, the local holding the squared velocity is named `velocityMagnitude1`. That name suggests a plain speed and ends in an unexplained "1". Because drag and lift both scale with it, the misleading name invites mistakes. It should be renamed so it clearly reads as squared speed, with behaviour unchanged.

In `IRDSWing`, the code takes `parentRigidbody.velocity.sqrMagnitude` into a local named `velocityMagnitude1`. It then uses that local in the standard half-rho-A-C-v² formulas for `dragMagnitude` and `liftMagnitude`, and the lift formula is also scaled by `angle`. The value is squared speed, which is what the formulas need. The name says "magnitude", which reads as plain speed, and the trailing "1" adds nothing. Someone tuning this later could "fix" it by squaring it again, or could swap in `.magnitude`. I'll rename it `sqrSpeed`, which matches Unity's `sqrMagnitude` wording and the physics.

I'm keeping the `var` declaration and the arithmetic exactly as they are, so the forces are unchanged. Only the name at its declaration and its two uses changes. It is a local, so nothing outside this method depends on it. No new test is really needed. If there is a force test, it should still give identical drag and lift for a given velocity, area, density and coefficients.